The batch lookup for a delivery line matches the wrong rows. Today the item code filter receives the batch number and the batch filter receives the line ID, so bin allocations for a given item and batch come back empty or incorrect. The lookup should filter by the actual item code and batch.

The query filters OIBT by ItemCode = '{1}' and BatchNum = '{2}', and uses {0} earlier as the line key. The current call to conn.Query passes lineId, then the encoded batch, then lineId again. That puts the batch value into the item code slot and the line ID into the batch slot. The comment above the call even spells out this mismatch, so the subquery on OIBT almost never matches a real row. The fix is to pass lineId, then the encoded item code, then the encoded batch, following the same ordering GetGRPOLineSerial uses.

Encoding the item code with EncodeStringForSQLQuery, as is already done for batch, keeps quotes in item codes from breaking the literal. I assume itemCode is already a parameter of this method; that needs a quick check. A test should assert that a known item and batch pair returns its allocation rows, and that a different item with the same batch number does not.